GipFirmwareUpdateResult, the projected WinRT class in Windows.Gaming.Input.Custom, has no way to be built from a native object reference. Its members already point at an inner reference and a lazily created default interface, but neither is declared or set. It also has no inequality operator. The wrapper should compile and work the same way as the other sealed projected classes in this namespace.

Today ThisPtr reads _inner and falls back to the IWinRTObject NativeObject reference when _inner is null. Nothing in the class declares _inner, though, and no constructor sets it, so marshaling has no entry point to wrap a native GipFirmwareUpdateResult. The rest of the class probably also depends on a lazy default interface and on an IsOverridableInterface check, which need a look. The provider classes beside it are getting the same pieces, so I'll follow their pattern and not invent a different one.

I'll add an internal constructor that takes an IObjectReference. It QIs the reference to the IID of IGipFirmwareUpdateResult's helper type, stores that as _inner, and sets up a Lazy that returns _default_IGipFirmwareUpdateResult. Unlike the providers, this class implements no extra projected interfaces, so it needs no _lazyInterfaces dictionary. Because it is sealed, IsOverridableInterface returns false for every IID. The new != operator simply negates ==, which I expect exists elsewhere in the partial class and is worth confirming. For tests, I want to check that wrapping a native result gives a non-null ThisPtr taken from _inner, that the default interface is created only on first access, and that == and != always disagree, including when one or both sides are null.